After saving the administrator list, the list is reloaded from the store, possibly in a different order, but the grid keeps showing the old rows. Grid rows then stop matching the list items at the same index, so later edits or deletes can hit the wrong administrator. The grid and selection should match the reloaded list.

Today the save handler calls OnGridAdministradorBotaoSalvarClick unless _isListFoiLimpa is set. Then, when _isFormValido or _isListFoiLimpa holds, it persists _lstAdministrador through _gerenciador.Salvar, clears HouveAlteracao and calls PopulaCampos to reload the list. The reload comes back in the list query's order, by management body, which probably differs from the order the user built in the grid. Nothing rebuilds the grid afterwards, and _linhaSelecionada still points at a row index from before the save. Row i in the grid is then no longer item i of the list, and the editor may hold an item that is not in the new list.

I'll set _linhaSelecionada to -1 right after PopulaCampos and then rebuild the grid with AtualizaGrid, so the editor holds no item of the new list until a row is loaded into it again. Reordering the reloaded list to match the grid would fight the query's ordering, so I won't do that. The emptied-list path goes through the same branch, so it gets the same treatment. Sibling forms with the same save pattern need the same fix, and the procedure-responsible form, which reloads by kind, needs at least the grid rebuild. A test should save a list entered out of body order, then check that each grid row matches the list item at its index and that no row is selected.